The weapon-stats panel shows a bleed rate that does not depend on how fast a weapon attacks. For a bleeding melee weapon, the bleed figure should be its bleed damage per swing divided by the swing time, the same way the damage rate works. That way the two numbers can be compared.

CalculateBPM in the weapon-stats slot panel first computes bleed damage per shot as bleedingTime times bleedingSpeed. It scales that up for bullets per shot and extra bursts. Then it divides by bleedingTime and multiplies by 60. So the bleedingTime cancels out, and the cycle time it builds (time plus timeBurst times additionalBursts) is never used. A slow weapon and a fast one with the same bleed settings show the same rate. I'll make it divide the burst's bleed damage by time1, the same way CaluclateDPM does, and then pass the result to V. A zero bleedingTime now yields 0 rather than NaN. A zero cycle time gives infinity, or NaN if the bleed damage is also zero, instead of "-". I'll update the doc comment to say so.

The test should find a UI slot holding a melee weapon whose PSICombatSEinjuryInfo.BleedingTime is above zero. It then checks that textBPM shows BleedingTime times BleedingDamagePerMinute divided by WeaponMeleeSpeed, formatted "0.##". That assumes V formats the same way and that the melee path passes WeaponMeleeSpeed as the time. Both probably hold, but they need a look.